When this fire-spreading component is disabled, its periodic spread loop keeps running, so fire can keep spreading from an object that should be inactive. Disabling the component should actually stop the spread loop, and re-enabling it should start a single fresh loop rather than stacking a second one.

OnEnable resets entitiesInRange and starts FireSpreadUpdate as a coroutine, but OnDisable calls StopCoroutine(FireSpreadUpdate()). That builds a brand-new enumerator that was never started, so Unity finds no matching routine and the running one is never stopped. The loop survives disabling the component, and each re-enable adds another loop. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. Stopping by method-name string would only work if the loop were also started by name, but the handle is more precise and avoids string typos, so I prefer it.

OnDisable also disables trigger. Since trigger is read in Start, I should check whether it can still be null when OnDisable runs. A test should enable the component, disable it, and confirm FireSpreadUpdate no longer ticks. It should also check that an enable–disable–enable cycle leaves exactly one loop running.